Callers of AccountManager's RefreshUserProfileAsync, UpdateMarketingPreferenceAsync and UpdateUpdateSharingWithPartnersPreferenceAsync must pass a CancellationToken even when they have none to offer. That adds noise at call sites. The token should be optional so these methods can be called without one.

Each of these three public methods takes a required CancellationToken as its last parameter. Callers that don't care about cancellation, probably UI handlers or fire-and-forget refreshes, have to write CancellationToken.None or default explicitly. The simplest fix is to give the parameter a default value of default. That keeps the signature and behaviour the same for existing callers, and it matches the common .NET convention. ProductResolver.ResolveAsync is getting the same treatment alongside. I'd rather not add overloads without the token, because that doubles the surface and optional parameters already cover it.

Since the token is the last parameter in every case, a default is legal there and doesn't shift argument positions. default is equivalent to CancellationToken.None, so an omitted token simply never cancels. The guards such as the IsLoggedIn check are unaffected. Any interface or wrapper that mirrors these signatures probably deserves a look so it stays consistent. A test only needs to confirm that the methods compile and run when called without a token.